After a successful nano tuning, the game doesn't go back to normal play. The tuning mode ends and the interface is unlocked, but no main game mode comes up, so the quick slot bar never reappears. A successful tuning should return the player to the main game. A failed or foreign tuning should leave the tuning mode in place.

GameFrame currently registers handlers only for the GUI function event and the map-type event. When the nano tuning mode finishes, its EndMode path unlocks the interface. Nothing in GameFrame reacts to that unlock, so control never returns to the main game. The test used to accept a "cnEvent 121," log line as the sign of success. That shows the old path expected some other event to carry the switch, and the test now expects that line not to appear at all. The place that knows how to build modes is GameFrame's CreateGameMode. So I'll register a handler for INTERFACE_EVENT_CODE.UNLOCK_INTERFACE that builds a cnEvent carrying MODE.MAINGAME and passes it to CreateGameMode. I'm not adding a mode switch inside the tuning code.

One edge case: any other mode that unlocks the interface will also drop back to the main game. I should probably check who else sends UNLOCK_INTERFACE. The test should cover both cases. For nano 1, the current mode becomes MAINGAME, GUI/QuickSlotBack is on screen, and no event 121 appears. For nano 3, the mode stays NANOFREETUNING and there's no quick slot bar.